In the type lookup by source path, the list of generic type definitions collected for newer VMs has the meaningless name `list1`, so readers must reconstruct what it holds. Give it a name that says what it contains, without changing behaviour.

When the VM version is at least 2.12, the code asks `softModuleInfo.GetTypes(path)` for candidate types. It keeps only those whose `GetSourceFiles(true)` has any entry matching `path.Match`. For each one it keeps, it stores the result of `TypeMirrorUtil.GetGenericTypeDefinitionSafe`. So the list holds open generic type definitions, which fits the comment about looking types up by open type name. The local is called `list1`, and that name hides all of this. I want to rename it to `typeDefinitions` in all three places it appears: the declaration, the `Add` call and the return.

I'm doing a rename and not a wider refactor such as turning the loop into a LINQ `Where`/`Select`. A rename leaves the filtering, the ordering and the return type exactly as they are, and the `else` branch for older VMs stays untouched. In another file I am making a similar rename from `old` to `bestQualitySourceInfo`, so the two changes fit together. No test should change. The existing lookups just need to still compile and return the same types.